Two bugs need fixing. Exporting a cell range to a table without using the first row as headers gives a table with no columns, so rows cannot be filled. Importing values also builds runs in bulk in exactly the wrong case, against its documented rule.

In the export path, the header branch advances firstRow and decrements rowCount. It probably also creates named columns from that row. The non-header branch does nothing, so the DataTable has zero columns when rows are added later. The fix is an else branch that adds columnCount default-named columns through table.Columns.Add(). The header-only case, named columns and no rows, stays as it is. A test should export a range with headers off and check the column count and cell values. It should also check that headers on still gives named columns.

In the import path, the comment says runs are built in bulk only when firstRow is at or past GetLastRowIndexBefore(0). The check `firstRow >= GetLastRowIndexBefore(0)` turns useRuns off in exactly that case. That is inverted. I flip it to `<=`, so bulk runs apply only strictly past that value, and I tighten the comment's "at or past" to "past" to match. Rows at or before that index go through GetOrCreateCell. The boundary where firstRow equals the returned index must use the per-cell path, and a test should pin that down, along with one row past it using runs.